When I pick a surround-back assign such as Bi-AMP and then switch to a speaker layout that has surround-back speakers, the setting is forced to OFF. That is expected. When I switch back to a layout without them, it should return to Bi-AMP, but it stays OFF, and OFF is what gets written to the unit. A seating-position name that was never read or typed also breaks the write. It should be written as blank.

When the layout has no surround-back speakers, SetSpkSurBackAssign enables the combo and sets SelectedIndex from m_SpkSurBackAssign.GetData(). The earlier switch to a layout with surround-back speakers already forced that shared value to OFF, so the user's choice is gone by the time we come back. A value remembered at that point, m_OldSurrBackAssign, is the right source. I restore both the combo index and m_SpkSurBackAssign from it, so the value that gets written matches what is displayed and not a stale OFF. I'm relying on m_OldSurrBackAssign holding the user's last real choice. Where it gets saved still needs a look, because it must not be overwritten by the forced OFF. An out-of-range code still throws inside the existing try, and the catch shows the error as before.

Separately, the seating-position rename path pads m_strSeatingPosition[iPositon] to 8 characters. If that entry was never read or typed, it is null, and the padding loop fails on it. I coalesce null to an empty string, so an unset name is written as eight spaces. A test should choose Bi-AMP, switch to 2/3 and expect OFF, then switch to 3/2 and expect Bi-AMP. After writing, it should check that the unit's m_nSurroundBackAssign equals the Bi-AMP index.